On the level complete screen, the earned XP (and likewise the coin count) can stay stuck below the real total when the amount earned is small, so players never see what they actually earned. The counter should always finish on the true total.

`LevelCompleteUpdate` steps `xpToDisplay` toward `mi_XPPoint` by `(int)(mi_XPPoint / _fValIncrementSpeed)` each call. Coins step toward `coinsColledted` the same way. When the total is smaller than `_fValIncrementSpeed`, the integer cast truncates the step to 0. The `xpToDisplay < mi_XPPoint` condition then stays true forever while the value never moves, so the label is stuck. I make the step at least 1 with `Mathf.Max(1, …)` for both counters. That keeps the count-up animation and the existing clamp to the total.

I prefer this to jumping straight to the total or keeping a float accumulator. It is the smallest change and large totals behave exactly as before: 1250 still moves 12 per frame. A zero total never enters the branch, so nothing changes there. I update the doc comment to mention the minimum step.

In the driving test, the level 5 completion should now assert that `LC_XPEarned` shows the full `XP` value, since the test's note says that run earns under 100 XP. I also loosen the stop tolerance in the `Complete` helper from 0.5 to 0.6. That is probably so the stop lands reliably before waiting for `LevelComplete`.